Two tests cover how the contacts list names a loaded .vcf. Each one writes its own temporary file, opens a full EMLViewerPro window, scans and clicks the folder, and then checks a single row. One test checks a card that has FN and shows no missing-image mark. The other checks a card without FN, named by first and last name. Both pay the same costly window-and-scan setup to check closely related facts about the same grid. I want them folded into one test that checks both naming rules and the image cell together, with no loss of coverage.

Today AddVcf_FolderClick_ShowsNoMissingImageMarkInTheContactsList writes a one-card 3.0 vcf with FN "Anna Smith". It creates an EMLViewerPro("DEMO", "100") and finds sysDataGridViewContacts. It calls ScanAndClickFolder and waits until RowCount > 0. Then it asserts the Name in m_dtCacheSource row 0 and that row 0's "Image" cell FormattedValue is an Image. AddVcf_CardWithoutFullName_ListsItsFirstAndLastNameApart repeats all of that setup for a 2.1 card with only N:Brown;Bob, and asserts "Bob Brown". The window creation and folder scan are the expensive part, and they are duplicated for two facts about one grid.

I plan to write both cards into a single file: the Anna Smith 3.0 card first, then the Bob Brown 2.1 card with no FN. Then I run the scan once. The wait condition has to change to RowCount > 1. If it stays at > 0, the check can pass after the first card shows up and before the second row exists, and indexing Rows[1] would then be flaky. I rename the test to AddVcf_FolderClick_ListsTheCardsByNameWithNoMissingImageMark and give it a summary that covers both naming rules. The second test goes away.

One ordering assumption is involved. The assertions expect row 0 to be Anna and row 1 to be Bob, which implies the grid keeps cards in file order. That probably holds, since m_dtCacheSource is filled as cards are parsed, but I should check that no sort is applied to the cache source. Mixing versions 3.0 and 2.1 in one file also relies on the parser handling each BEGIN/END block on its own, which it probably does. I keep the image assertion on row 0 only, because that is what the old test pinned down. The comment about Mono's grid drawing a blank image as nothing stays in place.

The merged test should pin down three things. A card with FN is listed under its FN. A card without FN is listed as first name, a space, then last name ("Bob Brown", not "BobBrown" or "Brown Bob"). A contact without an attachment gets an Image in its Image cell, not null. The temp file naming and the using block stay unchanged, and nothing outside this test file needs to change.